The self-test for copying a trench checks its segments for crossings against an outdated segment model. That check must follow the segment's current crossing text and treat an empty note as "no crossing". Otherwise a clean copy can fail.

The copy-trench self-test collects the plan segments whose TrenchId matches the copy's handle. It fails unless their lengths sum to 40 m within 0.01 and none of them has a crossing. That second check reads the segment's Crossing and compares it with null. The segment model is being reshaped across the project: the crossing text is now CrossingNote, and other self-tests already compare it with "" to mean "no crossing". So the null test no longer fits. It probably never fit well, since an empty string is not null, and a segment with no crossing would still count as crossed and break the test.

I test the note's length rather than comparing it with null. That matches the empty-means-none rule the other checks use. It assumes CrossingNote is never null, which I still need to confirm in the segment type. Otherwise this line would throw instead of reporting a failure.

The error message and the check that a repeated Sync returns no changes stay as they are. A test should pin down that a clean copy with empty notes passes.